The embedded-assembly loader keeps its loaded assemblies in a static dictionary called `dic`. The name says nothing about what the field holds. The same cleanup is going on elsewhere in the upgrader for similarly unclear or misspelled names. The field should be renamed so that anyone reading `Load` and `Get` can tell at a glance that it caches assemblies by full name. Behaviour must not change.

`EmbeddedAssembly` holds a private static `Dictionary<string, Assembly>` named `dic`, created lazily in `Load`. `Load` first calls `Assembly.Load` on the resource bytes and adds the result under `assembly.FullName`. If that throws, it writes the bytes to a temp path, calls `Assembly.LoadFile`, and adds the result only when `ContainsKey` is false. `Get` returns null if the dictionary is null or empty, the stored assembly if the full name is present, and null otherwise. The only weakness is the name `dic`, which describes the container type rather than its contents. I'm renaming it to `assemblies`. Changing the type or replacing the `ContainsKey` and indexer pair with `TryGetValue` would go beyond a readability rename, so I'm leaving both alone.

The field is private, so every use should sit inside this class: the null check and construction, both `Add` calls, the `ContainsKey` guard, and the four references in `Get`. I'll confirm nothing reaches it by reflection. The first `Add` after `Assembly.Load` stays unguarded, so a duplicate full name there still throws. That behaviour is existing and outside this change.

This is purely a name change, so no new test is needed. A build, plus existing checks that `Get` returns null before any `Load` and returns the loaded assembly afterwards, should confirm nothing moved.